The client connection can be shut down at the same moment by its reader thread, when the link drops, and by the main thread, for example on disconnect. The two race over the stream and socket and can throw. Stopping the link from either side must be reliable.

Today ClientConnection.Stop checks serverStream for null, then flushes it, sleeps 50 ms, closes it and nulls it, and does the same check-close-null for tcpClient. Nothing guards this sequence. If the reader thread notices a dead link while the main thread is also stopping, both can pass the null check. One closes and nulls the field during the other's sleep, and the second then flushes or closes a closed stream or dereferences null. The 50 ms sleep makes this window wide.

I'll take a lock around the stream and client teardown so only one caller does it and the second finds both fields null. I'll lock on this rather than add a new object, since other members may use the same lock; that still needs a look. I'll leave base.Stop() outside the lock, so I need to check that it tolerates two calls. A test should call Stop concurrently from two threads while the link is live and expect no exception.